In the update notification dialog, the "remind me later" command link is held in a local variable named as if it were the "ignore" option. The name contradicts what the control does and its own "cmdRemind" id, which misleads readers. The variable should be named for what the option does.

The dialog builds a TaskDialogCommandLink with the id "cmdRemind", shows the UpdateNotificationRemindLater text and UpdateNotificationRemindLaterDesc as its instruction, and its Click handler just closes the dialog. Yet the local variable is called cmdIgnore. Someone reading the handler could easily think this link dismisses or skips the update for good, or confuse it with another command link. The mismatch between the variable name, the string id and the resources is the whole problem. Nothing about how the dialog behaves is wrong.

I will rename the local to cmdRemind so it matches the control id and the resource names. I will keep the id string, the text, the instruction and the handler exactly as they are. The variable is local to this method, so only its declaration, the Instruction assignment, the Controls.Add call and the Click subscription refer to it. No other code depends on it, and behaviour does not change, so no new test is needed beyond the existing build.